In this page view model, the cancel handler decides whether to close the main window by comparing the installation mode against the bare number 5 cast to the enum. Readers cannot tell which mode that is. The check should name the uninstall mode instead. OnBeforeShowPage also keeps a local copy of an empty GUID for no reason. Both should read clearly, and behaviour should stay the same.

Today the cancel path logs CANCELLED_BY_USER through SetupLog.LogEndInstallAsync. It then sets a local closeWindow flag by comparing parentClass.InstallationMode against (Xeam.VisualInstaller.Status.InstallationMode)5. If the flag is true it calls BundleVariables.CloseMainWindow; otherwise it runs the base cancel command. The magic 5 hides the intent, and the comment says only "mode 5". I'm replacing the cast with the named member InstallationMode.UNINSTALL and inlining the flag, which has no other use. I'm also rewriting the comment to say that uninstall closes the window directly. Before I rely on this, I still need to confirm that UNINSTALL really has the value 5 in that enum. If it doesn't, this turns into a behaviour change rather than a cleanup.

In OnBeforeShowPage, the local emptyGuid only holds Guid.Empty before the Equals call. Calling Guid.Empty.Equals(SetupLog.GetInstallGuid()) directly does the same thing. Nothing else in the file should need to change. A test should check that cancelling in uninstall mode still closes the main window, that other modes still take the base cancel path, and that both still log the cancellation first.